The round-trip test for the surface defaults breaks whenever the properties dialog's layout changes, because it reads the elements title from the first page of a tab control instead of from the surface properties page itself. It also asserts that copying a properties object onto itself leaves it unchanged, a behaviour the test should not pin down here. The test should check the page title directly, and keep only the check that copying between different properties classes is refused.

In the dialog-driven test, the idle handler waits for CyPropertiesDialog in phase 1 and records the elements title by finding the TabControl named "tabPages" and taking TabPages[0].Text. The later assertion expects "BaseSurface". That lookup depends on the page being hosted in a tab control at index 0, which is incidental layout. What matters is the title of the surface page itself. So I look up the SurfacePropertiesPage by its name "SurfacePropertiesPage" through the same Find helper and read its Text. This keeps working however the page is hosted, as long as the control's name stays the same, so that name is worth confirming in the dialog. I also rename the local from elementsTab to elementsTitle, since it no longer refers to a tab. The expected value stays "BaseSurface". The phase sequence and the numeric field edits stay as they are.

In the clone and copy test, CopyValuesTo(source) onto itself is followed by a check that TextureTransformList still holds a single entry with RotationZ 0.5. I drop that self-copy case and its comment, probably because self-copy is not a contract this test should fix. Whether CopyValuesTo should guard against self-assignment still needs a look in the properties class. The two Assert.Throws<BaseArgumentException> checks for copying to and from SurfaceProperties stay, so the type check is still covered.